Running an update currently makes files that the update does not replace disappear from the app folder, such as the running program's own file, and each download leaves its web client undisposed. Only files that actually have a new copy should move, and download resources should be released.

In the update step, if the file at str exists, it is moved to str1, whose directory is created first. As I read it, str is the installed file, str1 is where the old copy is set aside, and str2 is probably the downloaded replacement. Nothing checks that a replacement exists. So a file the update does not list, like the running executable, can be moved out and never put back. I will move the file only when both str and str2 exist. This local check is simpler than matching against the update list, and it also covers a replacement whose download failed. What happens to str2 afterwards still needs a look.

Separately, Download creates a WebClient and never disposes it. I will wrap it in a using block. The update view's dialogs get the same disposal treatment. A test should place the running program's file in the base directory without listing it, run Update, and then assert that the file still exists and that the listed file has its new content.